ConvertPayment always returns true, even when building the pain.001.001.03 document fails partway through. When the header or any single payment cannot be built, or when writing the log rows to the database fails, the error is silently swallowed. sepaXmlDoc is then left half-built and nothing is logged. Callers cannot tell a broken conversion from a good one, so they may send out an incomplete SEPA file. When this happens, the caller should get the failure itself, and the documentation comments should describe that.

Right now the body of ConvertPayment sits inside an outer try whose catch (Exception) is empty. Everything in that try ends up there if it throws and nothing closer catches it. That covers the group header sections and the foreach over paymentList, where a Betaling with no Betalingsmetode child throws on SelectSingleNode(...).InnerText. It also covers DBConnection.ExecuteTransactionFromString(sqlQuery). Because the catch does nothing, execution carries on and the method reports success. The groupHeaderMessageId and CreateElement lines already pass their failures to the caller, because they sit before the try blocks.

The smallest honest fix is to make that outer catch rethrow with a bare throw, so the stack trace is kept. I could instead return false from the catch, since the signature is already bool. But callers written against "always true" probably never check the value, so false would be as easy to miss as the current silence. An exception can't be ignored by accident. I keep the inner per-section handlers as they are. I also don't try to clean up the partly built sepaXmlDoc; the comments just say it may be left partial. Because the log is only written after every payment is built, a failure still means nothing is logged, and that comment needs updating too. The summary comment, the comment above the try, and the comment about Betalingsmetode all describe the swallowing, so each one gets reworded.

Callers of ConvertPayment, especially batch paths, still need a look so they handle the exception instead of crashing. A test should feed in a Betaling with no Betalingsmetode and expect an exception. It should also make the database write fail and check that the failure comes out, and check that a valid order still returns true.